When colonists have just walked out of the colony ship, clicking one that stands on the camera's side of the ship often selects the ship instead. The ship's clickable area should not reach over the ground where colonists can stand, so a click on them selects the colonist.

The ship's blank art has no collider, so I give it a BoxCollider of the ship's height, and I register the ship with the exterior navigation graph as a circular blocker of radius Radius at its position. Today the box is Radius * 2 wide on each side, so it is the square around that circle. Its corners reach Radius * sqrt(2) from the centre, while its sides only touch the circle's edge. Colonists leaving the ship walk on ground just outside the blocked circle, which can still be inside the box. A click ray from the camera then probably hits the box in front of a near-side colonist, and the ship is selected.

The fix is to make the box the square inscribed in the circle, with a side of Radius * sqrt(2). Then every part of the box lies over ground the ship already blocks, and nothing walkable sits inside it. The height and centre stay as they are. The cost is that clicks near the round rim, outside the inner square, no longer pick the ship. That is acceptable, because the rest of the ship is still easy to hit.

A test should start a new colony and let the colonists come out of the ship. It should then take every colonist closer to the camera than the ship, click at each one's screen point, and check that each click selects a Colonist. It should also check that this group of near colonists is not empty, so the test actually covers something.